The internal members of the optional content classes have names that say nothing about what they hold. The property that returns a group's COS dictionary, the one that holds its resource key, the flag that lets internal code add groups to the otherwise read-only page collection, and the accessors for the properties dictionary and for the all, enabled, disabled and locked group lists all read like unrelated utility calls. This makes the document, page and content-stream code that uses them hard to follow and review. Each member should be named for what it holds, with no change in behaviour.

Today `PdfOptionalContentGroup` exposes its dictionary through `UncheckDirectory` and its resource name through `CopyMemory`. `PdfOptionalContentGroupCollection` guards `InsertItem` and `SetItem` with a flag called `DisconnectWindow`. The properties class hands out `cosOCPropertiesDictionary` as `ProcessAspect`, and its four group lists as `ListDirectory`, `TestToolbox`, `ShowFunction` and `ShowWindow`. The getters and setters are plain pass-throughs to backing fields, and those fields already have clear names: `cosOCGDictionary`, `_resourceKey`, `_allowAddRemoveItem`, `optionalContentGroupList` and so on. So the fix is to rename each property after its field: `CosDictionary`, `ResourceKey`, `AllowAddRemoveItem`, `GroupList`, `EnabledGroupList`, `DisabledGroupList` and `LockedGroupList`.

I am only renaming, not replacing the properties with direct field access or reshaping the API. The setters on the group and on the properties dictionary are used from outside the class, so the accessors have to stay. Using `CosDictionary` on both the group and the properties class is fine because they are different types. It also fits the COS-object vocabulary already used in the code, such as `GetOptionalContentGroupForCosObject`. Every property keeps pointing at the same backing field, so behaviour does not change.

The renamed members are used in several other places. These are the display-tree builder that matches references by `OriginalObjectNumber`, the catalog write of `/OCProperties`, and the loop that sorts groups by `DefaultState` and `Locked`. There is also the content-stream code that writes into `/Resources /Properties` and calls `RegisterServer` with the resource key. Then there is page import, which swaps in an existing group while the flag is raised, and page loading, which holds the flag true across a bulk add. The comments in those places name the flag directly, so they need updating too, along with the summary on the collection class and the remark on `ClearItems`.

Some of the old names, like `CopyMemory` and `ShowWindow`, may also exist as unrelated identifiers elsewhere in the project. So I will rename through the symbol rather than by text search. Any remaining hits then still need a look to make sure they really are unrelated. The members are internal, but a test assembly or some reflection-based code might reach them, and that is probably worth checking.

Once the names say what they mean, one call site reads oddly. The sorting loop adds groups whose `DefaultState == 0` to `EnabledGroupList`, while its comment calls them initially invisible. The rename does not change which list receives them. That logic probably deserves its own look rather than being folded into a pure rename. The same goes for the bulk-add path in page loading: it can leave the flag true if an exception is thrown partway, as its comment says, and the rename does not address that.

Since nothing observable should change, tests should pin down the existing behaviour so that any accidental rewiring is caught. The group collection should throw on insert or replace unless the flag is set. Clear and remove should throw even when the flag is set. Inserting at an index past the COS array's length should append. When reading defaults, a group listed in both ON and OFF should end up Off. Groups in the locked array should be marked `Locked`. Adding an already-present group to a page should not duplicate it. A round trip through saving should write the same `/OCProperties` dictionary back to the catalog.